TransformInto reads the matrix through opaque, unclear field names (wb, wD, wC and so on), so nobody can tell which row and column each term uses or confirm that the rotation math is right. It should read the matrix by its standard row/column elements so the transform is reviewable.

TransformInto multiplies a Vector32 by the upper 3×3 part of a Matrix4x42. Each output component is a sum of X, Y and Z times three matrix fields, and no translation term is added, so this is a direction or normal transform. The fields it reads have names like wb, wD, we and wF that say nothing about their position. I can't check the row-vector convention, where X pairs with row 1 and result.X draws from column 1, without tracing every name back. I want the terms written as M11, M21, M31 for result.X, M12, M22, M32 for result.Y and M13, M23, M33 for result.Z. Then the layout reads directly as a vector times the matrix.

This only works if Matrix4x42 exposes M11 through M33 and those names map to the same storage the opaque fields did. That needs a look, along with every other caller of the old names. I keep computing value, value2 and value3 into locals before writing result, so passing the same variable as vector and result still works. A test should use a non-symmetric matrix with a non-zero translation row. That checks both which elements each component uses and that translation does not affect the result.